When the detector refines a detected edge against nearby lidar pairs, only the cue changes: the segment turns orange, but ls3 keeps its original geometry. The refinement is also unreliable. The pairs are placed in world coordinates using the vehicle pose, while the edge being refined is tied to the camera. On a camera mounted off the vehicle's origin, the two sets of geometry disagree by the mounting offset. I want matching done in one consistent world frame, and a successful match to actually replace the segment with the matched pair, expressed back in the camera frame, so downstream consumers get the refined line.

Today the refinement block mixes frames. The red debug dots for lss are placed with lidarPos. The candidate pairs are moved into world coordinates with a tuple built from DetourInterface.lastLocation, which is the vehicle pose and has no camera mounting in it. The guess they are filtered against is presumably derived from ls3 through posT, the camera's pose in the world. So the angle, SearchWidth and SearchDepth tests compare geometry that is offset by the camera's mount. Even when a pair survives, the block calls SolveTransform2D on ls3's own endpoints and rebuilds ls3 from them. That only round-trips the segment, so the sole visible effect is refined = true and the orange colour.

The fix is to use posT everywhere in this block. It is used for drawing the observation dots, for placing each pair, and, on success, for solving the found pair's endpoints back into the camera frame before assigning ls3. The pair coordinates are doubles, and posT is a float tuple. Rather than keep a separate double tuple just for the pairs, I cast x1, y1, x2 and y2 to float and use posT's Transform2D overload. The small precision loss is irrelevant at these scales. Keeping a second pose, even one corrected for the mount, would invite exactly this kind of drift again. The lastLocation-based tuple simply goes away, and the comments get reworded to say the camera's pose is used and that ls3 becomes the found pair.

Edge cases: when no pair passes the filters, found is null, ls3 is left as it was and refined stays false. When several pairs pass, OrderBy on the point-to-line distance from guess.Src still picks the closest one. The inverse solve must use the same posT as the forward transform, or the refined ls3 will be shifted. Elsewhere, the lidar approach search now works in the lidar's frame and returns global coordinates. The line detector now returns its upper edge in the frame it is asked for and handles empty clusters. The callers of this block probably need a look to confirm which frame they request and expect.

A test should use a camera pose with a non-zero offset and rotation relative to the vehicle, and supply a lidar pair close to the guess. It should assert that the pair is found, that refined is true, and that ls3 equals the pair's endpoints in the camera frame. A second case with no qualifying pair should leave ls3 unchanged and refined false.